The console sample tests locate their built executables by folder names like "007_DorraNoIxlaNexSDKSamplesSimpleWi", which are truncated and number-prefixed rather than the real sample project names. These names are opaque and will break once the sample folders are laid out under their proper project names. The tests should find SimpleWireSourcesDisplayConsole, SimpleSearchConsole and SimpleAlertConsole through directories named after the full sample project names, so the tests read clearly and keep passing against the current sample layout.

The tests build the path to each sample's executable with a helper, Exe, which takes a directory name and the file name of the .exe. Right now the directory arguments are strings like "007_DorraNoIxlaNexSDKSamplesSimpleWi", "005_DorraNoIxlaNexSDKSamplesSimpleSe" and "003_DorraNoIxlaNexSDKSamplesSimpleAl": a numeric prefix plus a squashed, cut-off project name. The executable names themselves are fine. Once the samples sit in folders named after their dotted project names, these lookups will point at folders that no longer exist.

The smallest fix is to pass the full project names, DorraNo.IxlaNex.SDK.Samples.SimpleWireSourcesDisplayConsole, DorraNo.IxlaNex.SDK.Samples.SimpleSearchConsole and DorraNo.IxlaNex.SDK.Samples.SimpleAlertConsole, to Exe and leave the exe file names alone. I could change Exe to derive the folder from the exe name. But the project name and the exe name differ by the namespace prefix, so keeping an explicit folder argument is clearer and touches less. I still need to check that Exe joins the name onto the right build output root. Any project, solution or build-script changes that rename the sample folders probably have to land at the same time, or the tests will fail to find the binaries.

The SimpleAlertConsole test has a comment that still says "003 polls Console.KeyAvailable". It is only a comment, but the old number means less once the folder loses its prefix, so it is worth a look. The assertions on output stay as they are. A run of the three tests should confirm that each executable is found and starts; a missing path to SimpleAlertConsole would not show up as a launch failure, because that test starts script, which then runs mono on the path.